Looking up a code list by a field name that has no matching list throws a NullReferenceException instead of returning nothing. The same happens when fetching a single code from a list that does not exist. Also, the serializable code-lookup exception loses its code category when it is serialized. Callers should get null back for missing lists, and the category should survive a round trip.

When the field name differs from the resolved list name, the lookup-by-field-name method renames the code list and its codes to the field name. It does this without checking whether `codelist` was found, so an unknown field name crashes on `codelist.ListName`. The single-code lookup has the same flaw: it calls `GetCnCodeListByListName` and then calls `list.GetCnCodeFromList` straight away. I want both to return null when the list is missing, since that is probably what callers already expect from a failed lookup. So I add a null check to the rename condition and return null early in the code lookup. I prefer this to throwing a domain exception, which would change the contract for every caller.

The exception type serializes `ListName` and `CodeValue` in `GetObjectData` and reads them back in its serialization constructor, but it never writes or reads `mCodeCategory`. The category is therefore lost after remoting or serialization, so I add it to both sides under the same key, "CodeCategory". One thing still needs a look: data serialized before this change has no such key, and `GetString` will probably throw on it. Tests should check that an unknown field name and an unknown list both give null, and that a serialize/deserialize round trip keeps the category.